Analysis > Run Transient starts the solver even when Analysis Setup sections or pipes are still undefined. Instead, the run should stop and list each undefined section and each undefined pipe with its missing items, so users know what to fix. Tests need to cover this.

The pulsation tests already have a private helper that runs Analysis > Run Transient from the menu. A timer collects the lines of any General_Info_Form that appears and closes it, so the dialog never blocks the test. The new undefined-model check will show its list in the same kind of form. The analysis setup tests need exactly this behaviour too. So I am moving the helper into the shared TestModel class as a Friend Shared function. Its logic stays the same; only the summary changes to mention the undefined-model list as well as the PFA errors. The pulsation tests will then call TestModel.RunListingErrors instead of their private copy.

One edge case matters: the timer ticks every 100 ms and closes every open General_Info_Form it finds. It therefore collects whichever list appears, the undefined-data list or the PFA error list; it never gets both from one run, because the run exits after the undefined-data list. The new test should check that a stop time of -1 plus a pipe with no diameter units leaves the run NotStarted. It should also check the progress form title and the exact trimmed lines that are listed.